In the region record window, shapes drawn on top of the recording do not respond to clicks the way they should. Clicking a placed shape or a freshly placed arrow does not reach the window's existing shape-click handling, so whatever the window is meant to do when a shape is clicked never happens for these shapes. Clicks on every shape the user places, arrows included, should be handled consistently. While in this code, the stale `using` directives and a comment that names the wrong state in the Ready-to-next step should be cleaned up, because they mislead whoever reads the file next.

The window already has a handler, `Sw_ShapeClicked`, but the places where drawn shapes are wired up only subscribe to their `Deleted` event. There are three such places. One hooks up an `sw` right after it is created and only when it is not null. Another hooks up a shape placed during drawing and then calls `UpdateFixStepsButton()` when the shape is a `StepDrawingShape`. The third is the arrow path, where `PlacedArrowShape` gets `InvokeClick()`, a `DragStart` with `ResizeBR`, and `ArrowShape_Deleted`. In none of these does the shape's `ShapeClicked` reach the window, so clicks on them fall through.

The fix is to subscribe `ShapeClicked` to `Sw_ShapeClicked` right beside each existing `Deleted` subscription, inside the same null checks. I'm keeping the wiring at the point of creation rather than routing clicks through the window's own mouse handlers. The shapes already raise their own event, and hit-testing from the window would duplicate logic the shape controls already have. For the arrow I'm reusing `Sw_ShapeClicked` instead of writing an arrow-specific handler, even though deletion has its own `ArrowShape_Deleted`. That only compiles if the arrow's `ShapeClicked` matches the handler's signature, and the build will tell me. If it does match, one handler keeps click behaviour the same for every shape type.

There are some edge cases. If a single shape can go through both the creation hook and the placement hook, it would end up subscribed twice and the handler would run twice per click. I need to check whether those paths overlap, since the same risk would already apply to `Deleted`. I should also look at whether anything detaches `Deleted` on removal, because if so, `ShapeClicked` should be detached in the same spot. For the arrow, `InvokeClick()` runs before the subscription, so that first synthetic click does not reach `Sw_ShapeClicked`. That matches how `Deleted` is attached afterwards, but I should confirm the handler is not expected to see that initial click.

The comment next to `State += 1` says it relies on Selecting coming right after Ready. In the `RegionRecordState` enum the order is Ready, Intermediate, Selected, Selecting, so the increment actually moves Ready to Intermediate, and the comment should say that. Separately, several `using` directives look unused: Meta.Motiff, SliderItems, the Updater namespaces, Ookii dialogs, Xceed, SharpDX.Win32, TrimmingUI.Trimming, ViewModels and Windows.Recorder. I'll remove them and let the compiler confirm nothing still depends on them, especially extension methods or type names that resolve through those imports.

A test should place an ordinary shape, a step shape and an arrow, click each one, and assert that `Sw_ShapeClicked` runs exactly once per click. It should also check that deleting a shape still goes through `Sw_Deleted` or `ArrowShape_Deleted` as before, and that the first click on the record window still advances `State` from Ready to Intermediate.